The online-day reward row shows the wrong rewards after it is refreshed with a different reward list. If a row first shows three rewards, then one, then two, the second reward stays hidden because its pooled view is never shown again. Also, only item rewards of the Equip catalog get their view filled in, so item rewards of any other catalog can show stale or empty data. Every reward in the current list should show correct content.

CheckCreateUpgradeRewardItem pools its views. When there are more views than rewards, it only hides those from m_UpgradeRewards.Count onward. It never turns back on a view that an earlier, shorter list hid. So in the sequence three, one, two, the view at index 1 stays inactive even though it is needed. The else branch only creates missing views, so the gap stays there. The simplest fix that keeps pooling is to visit every pooled view in that branch and set it active exactly when its index is below the reward count. I still need to check whether the else branch can also meet views that are inactive but in range, because that could need the same treatment.

The second problem is in the init loop. It picks the GameNormalItem path by checking catalog == Equip, so a normal item of another catalog skips the branch that calls InitItem with its data. The data-compatibility block above it already switches on the runtime type. Checking `is Protocols.GameNormalItem` matches that and covers every catalog, and it also makes the cast that follows safe. The comment about where InitItem gets its info needs updating to match. ActivityElem7DaysTarget has a similar catalog-based check, on VItem instead of Equip, and should get the same treatment. A test should refresh an online reward row with three, then one, then two resource rewards and assert that exactly the active views show "10" and "20".